The trace buttons in the complete overview never release themselves. Each one subscribes to the shared active session view's PropertyChanged event when it is built, and unsubscribes only in its finalizer. The shared session view keeps the button alive, so that finalizer never runs, and a button and its device stay in memory after the button leaves the screen. Buttons that are taken off the view should stop listening and become collectable, and they should work normally if shown again. Separately, when auto range is switched back on elsewhere, the next press on the button should fix the range again.

Both button classes in this file subscribe ActiveSessionView_PropertyChanged on the shared session view in their constructors. The only place that detaches it is the finalizer. The finalizer's own comment admits the problem: while the shared session view holds the handler, the button stays reachable. A button removed from the overview is therefore never collected, and the first class also keeps its _device with it. The release has to be tied to the visual lifetime of the button, not to garbage collection.

I'll detach the handler in Unloaded and attach it again in Loaded. WPF can raise Unloaded and then Loaded again for the same element, for example when a tab or pane is hidden and shown again, so unsubscribing for good is not enough. The constructor already subscribes, and the first Loaded follows it, so Loaded removes the handler before adding it. That keeps exactly one subscription. Removing a handler that is not attached does nothing, so an extra Unloaded or Loaded is harmless. I'll keep the constructor subscription so a button that receives events before it loads still behaves as it does now. The finalizer stays as a last cleanup, and its comment needs rewording because it no longer carries the main job. The pane in the other view gets the same Loaded/Unloaded treatment for its timer and theme handlers, so this follows the pattern used there.

The second fix is in the device handler, which is the same in both classes. It currently only recolours the button when AutoRange changes. If auto range is turned back on from somewhere else, _step keeps whatever value it had. The next press then probably skips the step that fixes the range. When _device.AutoRange is true, I'll reset _step to 1 before calling SetBackgroundColor. When auto range is turned off, _step is left alone.

Tests should check these points:
- After Unloaded, raising PropertyChanged on the session view no longer reaches the button.
- After Loaded again, the handler runs exactly once per event.
- An unloaded button held only by a WeakReference can be collected.
- An AutoRange change to true sets _step to 1, and a change to false leaves _step unchanged.